The chart class exposes its internal state to the painting, scale, axis and surface code through two-letter fields like pe, pc, pl, pu, pv, pd, oz, pa, pb, qm, qo and qz. Nobody reading the painter, the axis or the surface can tell what a field holds without tracing it back to the chart. Examples are the 3D view settings, the depth margin, the point-label mask and offsets, and the marker font. I want every one of these fields to have a descriptive name that says what it is. The behaviour has to stay exactly as it is now, so that this renaming cannot introduce regressions.

In the painter, the constructor stores the chart's 3D view object from pe into m_px3D. The 3D layout path reads pc, converts it with XScrToPrn and uses it as the margin on every side of the depth range before calling Resize. GetPercentageLabel checks pl and, if it is set, hands it to GetInfoString as the format. The point-label setup copies pu and pv into m_xLabelUserOffset and m_yLabelUserOffset. For horizontal charts it swaps them and negates one of them. The marker-font setup falls back to "Wingdings" with a regular style when pd is null, and otherwise takes the Name and Style from pd. The comments explain what only some of these fields mean, so the names themselves are the main problem.

The names come straight from that usage: view3DSettings, depthMargin, pointLabelMask, pointLabelOffsetX and pointLabelOffsetY, and markerFont. Elsewhere the same reasoning gives styleFlags for oz and styleFlagsEx for pa. The bit tests against 8388608, 8 and 32 stay as they are, because I am not making the flag enums part of this. That would change types, and I want a pure rename. The rest become zoomDrag, barFrame, stripeList, constantLines, extensionList, dataEditor, commandController, serieKeys, galleryTypes and valuesLegend. I choose to rename the fields rather than wrap them in properties. Properties would leave the cryptic fields behind and double the number of members.

Every reader of these fields has to change together: the axis code, ChartSurface, the scroll code, the command and label code and the gallery registration, along with the chart's own declarations. The compiler will catch any reference I miss. What it cannot catch is reflection, serialization or designer code that finds members by name. I probably need to search for string uses of the old names. The comment in ChartSurface that mentions "the pe member" also needs rewording.

No behaviour should change. A rendering comparison would pin that down. It should cover a 3D chart, a horizontal chart with point-label offsets, a chart with a point-label mask and a chart with a custom marker font, and check that the output is identical before and after the rename. A build with no warnings about unused fields is a further check.